When a room is drawn wall by wall with the Walls tool and then closed, the floor never announces it through its OnCreating event, so subscribers (for example, code that tracks newly created objects) miss it. Closing a room should raise OnCreating with the new shape, the same object that ends up saved on the floor.

When the wall-drawing path closes a shape, the floor calls AddIrregularShape, aligns the shape with other objects and records a CREATION entry in the undo list. It never raises OnCreating, so listeners hear about other creations but not this one. The simplest fix is to raise OnCreating right after the undo entry, with a FloorPlannerEventArgs<FloorObject> wrapping the shape and a null check so floors with no subscribers behave as before. That keeps the notification where the shape is complete and closed, not while walls are still being rubber-banded. Other creation paths probably raise the event the same way, but I still need to check that.

The existing wall-drawing test should subscribe to Floor.OnCreating before the clicks and keep the object it receives. After reloading, it should assert that the single IrregularShape's UniqueId matches that object. This pins down that the event fires for a closed room and carries the shape that was actually saved.